The MoreGamesManager script and a few other scripts still depend on the Boo/UnityScript runtime libraries. They use them for basic string work: comparing a tag, joining two strings, and passing a string to OpenURL. That keeps a dependency we want to drop, and it makes plain C# harder to read. The wanted outcome is scripts that compile without those runtime assemblies. Behaviour must stay the same: opening the right game link on a button press, updating play counts, and logging retrieval errors.

MoreGamesManager imports Boo.Lang.Runtime and routes simple operations through RuntimeServices. The tag check casts the result of RuntimeServices.Coerce to string before comparing it with "MoreGamesButton". The PlayerPrefs key is built with RuntimeServices.op_Addition("MoreGamesEntire", name). The URL from array[6] is coerced to string again before Application.OpenURL. Yet tag and name are already strings, and array comes from Split, so it is a string[]. Every one of these calls is a no-op wrapper around something C# does natively.

I'll replace them with a direct == comparison, the + operator and plain indexing, then drop the using directive. I'm keeping the string == semantics, so the tag comparison still compares string values. The error logging in the coroutines calls MonoBehaviour.print with either op_Addition or concatenation. Since the class derives from MonoBehaviour, I can call print unqualified with ordinary concatenation. That keeps the three error messages consistent, and their text stays "There was an error retrieving games: " followed by the error. I'm leaving the rest alone: the SpriteRenderer colour change, int.Parse(array[0]) and the fallback text "Get the game on Google Play!". One edge case stays as it is: a PlayerPrefs entry with fewer than seven fields would still throw on array[6].

Other scripts carry the same imports, one of Boo.Lang.Runtime and GuardSpawn of UnityScript.Lang. Those need the same cleanup, and I'll check each for leftover RuntimeServices or UnityScript helper calls before removing the directives. A check should confirm the project builds with those assemblies removed. It should also confirm that tapping a MoreGamesButton still opens the stored URL and sends the play-count increment.